Several conditions in this database/export code compare booleans against true or false explicitly, for example checking whether a file exists, looping while a reader has rows, and branching on whether a listing is for delivery. This is noisy and inconsistent with idiomatic C#. I want these conditions written in plain boolean form, with behaviour left exactly as it is, so the code reads more cleanly.

Right now the code writes conditions like File.Exists(ficheiro) == true, Rec.Read() == true, paraentrega == true and paraentrega == false. Each operand is already a bool, so comparing it to a literal adds nothing. It also makes the paraentrega branches harder to scan, and those branches matter: only the zone listing marks lines as printed on the server, while the delivery listing only reads. I will test the value directly and negate with ! for the false case. That keeps the same truth table, because none of these are nullable bools where == true would behave differently from the bare value. It is worth a quick check that paraentrega is declared as a plain bool and not bool?, since with bool? the bare form would not compile.

This is purely a readability cleanup. The file-exists wait, the reader loops, the local inserts and the per-row server marking without a transaction all keep their current control flow. I am not touching that logic here, and there is nothing else to update alongside it. For tests, the existing behaviour is what should be pinned down. A zone listing (paraentrega false) should still mark rows as printed. A delivery listing should leave the server unchanged. An existing target file name should still cause the one-second wait path.